The test for a local photo in the "Roll" album only checks that the item shows as uploaded right after `LoadData`. It never waits for the background upload to finish, and it never checks that the photo actually reached alice's album on the server. It should confirm both.

Right now the test signs in alice, builds a `MediaAlbumListingViewModel` for "Roll", calls `LoadData`, and then asserts straight away that the single `MediaBrowserPhotoItem` has `UploadedVisibility` set to `Visible`. Uploading probably happens asynchronously through `App.MainViewModel.PhotoUploadScheduler`. An immediate assertion either races that work or only proves the flag flipped, not that the server has the photo.

I'll use `AppHost.Run` with a condition: the item's `UploadedVisibility` is `Visible` and the scheduler's `HasUploads` is false. This lets the app's loop pump until the upload settles, rather than sleeping or polling by hand. After that, I'll assert that `AlbumTests.ServerPhotos(alice, albumId)` equals exactly "a.jpg". That pins both the file name and the fact that there is one upload and no duplicates. I need to check that `alice` and `albumId` are set up earlier in this test, and that "a.jpg" is the fixture file in "Roll".